When voltage is changed for several selected elements and one of them has no circuit that qualifies, it gets the circuit found for the element before it. That circuit is then changed again or wrongly. Elements with no circuit of their own should simply be skipped.

In the per-element loop, `electricalSystem` is declared outside the loop. It holds whatever the first pass or the previous iteration left in it. The code reads its `Name` into `name`, then searches the element's `GetElectricalSystems()` and assigns a match. For a panel (`OST_ElectricalEquipment`), systems the panel itself supplies are skipped. If nothing matches, the variable is never reset, so the rest of the iteration works on the previous element's circuit. Only a null left over from the start throws, and the surrounding catch turns that into a skip. Skipping should not depend on that accident.

I'll keep reading `name` from the carried-over value, but make the read null-tolerant with `?.`. Then I clear `electricalSystem` before the search, and `continue` when the search leaves it null. That covers a panel whose systems are all ones it feeds. A `continue` inside the try still moves to the next reference.

`name` can now be null on the first pass. How it is used further down still needs a look.

A test should select an element with a circuit and then one without, in both orders. It should check that the second element is skipped and the first element's circuit is not touched twice.